The Api2Cart order view model is incomplete and out of step with the rest of the customer models. When an order is built from an Api2Cart order, the customer's last name, the shipping phone and the web id are never filled in, so anything that displays or maps an imported order loses them. Its CustomerCode and WebId properties are also typed as strings, while customer codes elsewhere are being treated as numbers. Imported orders should carry the full customer name, shipping phone and web id, with identifiers typed consistently so they can be matched to existing customers.

Right now the Api2Cart order view model's constructor copies billing fields, CustomerEmail, CustomerFirstName, Id, the shipping address lines, city, state, zip, charges and TransactionId from the incoming api2CartOrder. It has no CustomerLastName or ShippingPhone property at all, and it declares WebId but never assigns it. So every order view built this way has an empty web id and no last name or phone. CustomerCode and WebId are declared as string, which clashes with the wider move that retypes customer codes to long in the customer base view model and in the search DTOs.

I want to add CustomerLastName and ShippingPhone as string properties alongside the existing ones and copy them, plus WebId, in the constructor. I'll make WebId a long and CustomerCode a nullable long. Elsewhere CustomerCode becomes a plain long, but an incoming cart order probably has no matching local customer yet, so null expresses "not mapped" better than defaulting to zero the way CustomerArStatementViewModel does with ?? default(long). I keep CustomerCode unassigned in the constructor because the cart order probably doesn't carry our internal code; it is presumably set during customer mapping.

The assignments only compile if the source order type exposes CustomerLastName, ShippingPhone and WebId with matching types, WebId as long in particular, so that needs a look. Every consumer reading CustomerCode or WebId as strings, whether views, bindings or mapping code comparing against Customer.CustomerCode, has to be adjusted too. A test should build the view model from an Api2Cart order and check that last name, shipping phone and web id come through, and that CustomerCode stays null.